AdminViaggiListView does not build cleanly. Its partial class is split across files, and they clash. The expand-arrow icon in the group headers also needs its "angle_down.svg" source converted the same way the image library expects. I want the component to compile and the arrow SVG to load.

In this partial file, AdminViaggiListView declares its own parameterless constructor that only calls InitializeComponent. Another part of the class already has a constructor that sets up the bindable defaults and calls InitializeComponent. That one is also where the per-cell item template for adminListDaAccettare has to be assigned, after the fields exist. Two parameterless constructors in one class cannot compile. Deleting the trivial one here is the right fix, because the fuller constructor must own initialization order.

The group header builds expandIcon as a CachedImage and sets CachedImage.SourceProperty from a string through ImageSourceConverter. With both Xamarin.Forms and FFImageLoading in scope, that name is probably ambiguous, or it resolves to the Forms converter. I qualify it as FFImageLoading.Forms.ImageSourceConverter so the SVG goes through FFImageLoading's own string path, as a XAML attribute would. A test should construct the view and check two things: the da-accettare list gets its item template, and a group header's icon source is non-null and loads angle_down.svg.